The offline check that decides whether to keep a player's saved game file compares the variant's mode and the saved file's mode against bare numbers. Those numbers can drift from the mode values the rest of the code uses. The check and its log entry should follow the shared definitions.

Today, for offline normal play (not training, not trials) on a variant that has an nvram entry, the method compares the variant's "mode" to the literal 1. It then reads the game's .fs file, only when the file exists and is at most 65536 bytes. If SavedGameMode reports 3, it logs "game_mode" with the literal mode 3 and "kept" true, and returns before EnsureGameMode. Those literals stand for the Savage Strike base build and the Savage Strike mode. If either value changes elsewhere, this path silently stops keeping the file, or keeps the wrong one.

I'll use SavageStrikeBaseMode and SavageStrikeMode in both comparisons and in the log payload, so the logged value always matches the one checked. I still need to confirm these constants hold 1 and 3, so behaviour stays the same. The comment still says "mode-1" and "mode 3", which is accurate only while those values hold. A test should pin down three things: a base-mode offline launch whose saved file is already in Savage Strike mode is kept and logged; a saved file in any other mode, or a null read, falls through to EnsureGameMode; and training or trials launches always restore.